Every place that needs the game manager currently spells out the generic singleton base, `SingletonBehaviour<GameManager>.Instance`, which is long, noisy and repeated across management, data and UI scripts. We want all callers to reach the manager simply as `GameManager.Instance`, so call sites read cleanly and code stops depending on how the singleton base is written.

Right now this management phase script grabs the manager in several places through `SingletonBehaviour<GameManager>.Instance`: once when caching `gameManager`, and again when it calls `ChangeGameStateTransition` for the Breakdown and SpecialCustomer states. That last spot bypasses the cached field entirely. The same generic spelling is scattered through data scripts, item buttons, help tips and the transition singleton, and some lines repeat it twice in one expression. I'll switch each site to `GameManager.Instance`. It is the same object, so the state changes, variable reads and music handling around it stay exactly as they are.

This probably only works if `GameManager.Instance` resolves to a static `Instance` on or inherited by `GameManager`. I still need to check how `SingletonBehaviour` declares it before I rely on the short form. Other files use the long form too, so I need a project-wide search to make sure none are missed. A test should confirm the Breakdown and SpecialCustomer transitions still fire, and that the manager reference is the same object either way.